In the updater, pressing Cancel while the launcher download is running just shuts the app down. The download is never properly stopped, and a partial file can be left on disk. Cancel should stop the download cleanly, remove the incomplete file, and then exit.

Right now Downloader2 only has Start, which calls DownloadFile with the file name taken from UrlToFileName(FileUrl). The Updater window creates the downloader as a local variable, so BtnCancel_Click has no reference to it and can only call App.Current.Shutdown(). The completion handler already has an e.Cancelled branch. It disables BtnCancel, shows "EXITING..", and waits before exiting, but nothing ever triggers that branch.

I'll add a Cancel method that returns false when client is null or not busy, and otherwise calls CancelAsync and returns true. In the window, the downloader becomes a field. BtnCancel_Click shuts down directly when there is no downloader or when Cancel returns false. That sends an active download through the existing cancelled path instead of duplicating the exit logic. In that branch I'll delete the file named by UrlToFileName(FileUrl). File.Delete does nothing when the file is absent, but it can still throw if the file is locked, which probably needs a look. A test should show that cancelling mid-download removes the partial file and exits, and that Cancel when idle returns false so the app still shuts down.